The room-editing code for company houses declares a local named `houstPersonNum`, a misspelling of "house". The name is confusing to read and search for, and the position pages carry similar "Postition" typos. The local should be spelled correctly so the code reads cleanly, with no change to how room sizes are saved.

When an existing room is updated (a positive `rid` arrives in the form), the handler maps the selected value of `dlHousePersonNum` to a minimum size. 5 maps to 1, 10 to 6 and 30 to 11, and any other value leaves it at 0. It stores that in `mv.RMinSize`, while `RMaxSize` takes the selected value itself. The only problem is the local's name, `houstPersonNum`. Renaming it to `housePersonNum` at its declaration, in each switch case, and in the `RMinSize` assignment keeps behaviour exactly the same. The variable is local, so nothing outside the method depends on its spelling.

The position page is being fixed in the same pass. There the typo sits in hidden-field IDs that `Request.Form["Positionidinput"]` reads back, so the ID and the lookup have to change together or `jid` silently becomes 0. This file has no such coupling. I'll leave other odd names such as `ComapnyID` alone, because that is a model property and renaming it would reach beyond this file. No new test is needed beyond confirming that editing a room still saves the same `RMinSize` for each dropdown value.